The local that holds the culture name in the ImapImporterTest.met template lookup is called `thrdNm`. The name is cryptic and says "thread" when the value is actually a culture name. Rename it so readers can follow the two-step lookup: first the full culture name, then the two-letter language code. Behaviour must not change.

Today the method builds `metPath` from `Util.GetAppPath()`, a culture folder and "ImapImporterTest.met". The folder is first `CurrentCulture.Name`. If `System.IO.File.Exists` fails, it calls `Util.EnvTemplateNotFound` and retries with `CurrentCulture.TwoLetterISOLanguageName`. Both values go into `thrdNm`, which reads like a thread name, not a culture name. I want `cultureName`, which fits both the full name and the ISO fallback. That matches the other renames in this cleanup: `rawName` becomes `validName` and `senderrmsg` becomes `messageInfo`.

I considered pulling the path building into a helper, since the concatenation appears twice. I'm leaving that out so this stays a pure rename. I also keep the single reassigned variable instead of two locals, so the fallback flow is unchanged. Every use of the old name is inside this method, so nothing else has to change. The existing template-lookup tests should still pass, and a full-culture miss should still produce the same two `EnvTemplateNotFound` paths.